The paint-buffer allocation method on `Data.PaintBuffer` has the name `byc`. That name says nothing about what it does. Every visual element that sets up its off-screen buffers calls it: the cell layouts for list and table controls, combo box dropdown overlays, and scroll and drag frames. Readers have to trace into the layer to find out that the call creates a buffer of a given width and height for a handle. The method should carry a descriptive name at every call site. Behaviour, arguments and allocation order must stay exactly the same.

In this file, `tmc` fills up to four slots of `hvc.ryl.kzg`. Slot 0 always gets a handle from `Data.Timer.Allocate` and then a buffer call sized by `size.vf` and `size.vg`, with `(long)1` as the fourth argument. Slot 1 is filled only when `liq` holds, slot 2 only when `lkt` holds, and slot 3 only when both hold. Each of these buffer calls goes through `Data.PaintBuffer.byc`. The same four-slot pattern appears in other controls: `jpx`, `CreateChildElements` and the list-control cell setup. Combo boxes make single calls and then test whether the handle is still -1, and the drag frame makes a single call.

Nothing is broken. The problem is readability: `byc` tells nobody that it creates a buffer. I want to rename the method on the paint-buffer type to `CreateBuffer` and update every caller. I could leave `byc` in place as a forwarding alias, but that keeps two names for one operation and the unclear one would linger. A clean rename is simpler. Names like `hvc.ryl.kzg`, `byd`, `vf` and `vg` are just as unclear, but I am leaving them alone so the change stays narrow and easy to review.

The rename touches only the method name. Arguments, their casts, the `Data.Timer.Allocate` calls before them, and the `liq`/`lkt` guards all stay exactly as they are. In particular, slot 3 is still created only when both predicates are true. The callers that check for a -1 handle after the call behave the same, provided the declaration's semantics do not change. The declaration on the paint-buffer type has to be renamed as well, and I still need to check for any interface or derived type that declares or overrides `byc`, so that nothing is left uncompiled. A search across the project for remaining `.byc(` callers is also needed, since not every affected file is open in front of me.

Compilation is the main check: any leftover `byc` reference will fail the build. Beyond that, a test around `tmc` should pin down that slot 0 always gets a buffer and slots 1–3 only under their conditions, each with the slot's own width and height. The combo box paths should still leave their overlay off when the handle stays -1.